The BelvaDor host gives every opened tile task its own new monitor, and it never deactivates the previously activated tile page. On shutdown it unloads the module without first closing the configuration pages. Tile pages should share one monitor and be cleanly swapped when a new one opens, and config pages should be closed before unload, so plug-in teardown code actually runs.

Right now each task button's click handler creates a page and, if it is a TilePage, calls Activate with a freshly constructed Monitor(workspace). Nothing ever calls Deactivate, so earlier tile pages stay active and each one holds its own monitor. The window's Closed handler only calls module.Unload(), and the configuration pages pulled from the ConfigurationService are never closed. Plug-in code that relies on Deactivate or Close for cleanup therefore never runs in the host. That does not match what a real Security Desk or Config Tool session would exercise.

I'll create a single Monitor up front and keep a reference to the currently active TilePage. When a new tile page opens, I'll deactivate the old one on the same monitor (the null-conditional covers the first open), activate the new page, and record it. I'll lift the Pages collection into a local so the Closed handler can call Close on each page before Unload. I'm using ForEach, so I need to check that Pages is a List or that a ForEach extension exists. Closed-tab handling stays as it is, so an older tile page's view remains in its tab after being deactivated. A test should confirm that Deactivate fires on the previous page before the next Activate, and that Close runs on every config page before unload.